Agent logins currently behave inconsistently. An empty password (or one that unescapes to empty) is still sent to the directory, and the result decides the login, when it should simply be refused. The account-name check and the employee-number check do not use the same connection options. Sealing and signing on the LDAP path are not applied reliably to Kerberos and Negotiate. All three should be fixed.

The method unescapes `password` into `pwd` and goes straight to the DS or LDAP branch without checking it. Directory binds with an empty password can succeed without proving anything, so an empty `pwd` should return false right after unescaping, before either branch runs. Checking after unescaping, not before, matters, so that anything that unescapes to empty is caught too. In the DS branch, the first `ValidateCredentials` call on `agent.Account` leaves out `outcontextOptions`, while the fallback on `ExternalEmployeeId` passes it. The two attempts therefore negotiate differently, and I'll pass the options to both.

In the LDAP branch, the guard `(outcontextOptions & AuthType.Kerberos) != 0` treats `AuthType` as flags. It probably isn't a flags enum, so the bitwise test likely matches unrelated values and misses Negotiate. I'll compare for equality with Kerberos or Negotiate instead. Tests should check that empty and escaped-empty passwords return false in both modes, that the account attempt uses the configured options, and that sealing and signing are set for Kerberos and Negotiate but not for Basic.